The combat test walks the hero across the map towards a King's Guard one click at a time. That is slow, fragile, and leans on pathfinding and quest checks. The dice test already places the hero beside a guard and attacks in one step. The combat test should attack the same way, and it needs to know which guard it engaged.

Today DiceJobTests has a private static helper, AttackAKingsGuard. It looks through the living King's Guards for a free adjacent tile that has no peril and is not the King's tile, and whose step onto the guard's tile the hero can afford in action points. It snaps the hero there, runs the player a few frames, and selects the guard's tile. It returns only a bool. CombatJobTests needs the guard itself: it tracks the guard's stat changes and starting health. Instead it does its own long A* walk under a 30-second PlayUntil. I'll move the helper onto the EngineTest base class as a protected static and have it return the KingsGuard, or null when none fits. Callers that only cared about success then compare against null.

In CombatJobTests the guard is then assigned inside the try block, after the stat-change registrations are in place. So guardHealth starts at 0 and is read once the guard is known. The test should assert that the guard is not null before going on. The combat outcome checks stay as they are. The dice test keeps its end-turn-and-retry branch when no guard is reachable.